The database query method that returns items by category with ids has had its item-limit parameter renamed. The shell controls still pass the limit by the old argument name, so they no longer compile. The call sites need updating so the category listings and favourites load as before.

The shell controls call `context.DataBase.GetItemsByCategoryWithId` in two places. In the per-category loop it passes a limit of 0, and the favourite loader passes 50000, with a comment saying one favourite loads at most that many items. Both calls name the limit `maxItemCount`. That parameter is now called `maxItems` on the database side, so these named arguments no longer bind and the file fails to build. I am keeping the named-argument style and only changing the name. Switching to positional arguments would hide which value is the limit and could quietly bind to the wrong parameter if the signature has other optional ones. The values 0 and 50000 stay exactly as they are, so behaviour should not change.

Other callers of `GetItemsByCategoryWithId` elsewhere in the project probably need the same rename, and I still need to search for them. There is little to test here beyond a successful build. A check that favourites return at most 50000 items would confirm the limit is passed through.